In the wheel-layout setup, the local variable that accumulates each wheel's contact height is named `radius`, but it actually sums wheel heights minus radii. The misleading name makes the centre-of-gravity height calculation hard to read and easy to break. Rename it for clarity, with no change in behaviour.

The code loops over `Wheels` and adds `Local(w.Part).y - w.Wheel.WheelRadius` into a float called `radius`. It then divides by `Wheels.Count` to get the mean contact height, and `cgHeight` becomes the CoM's local y minus that mean, floored at .15. The comment above the loop already says it sums contact heights, so the name `radius` contradicts both the comment and the arithmetic. A reader could easily assume it is a summed or average wheel radius and "fix" the subtraction wrongly. Renaming it to `contactHeights` makes the name match the meaning.

I'm only renaming, not pulling this into a helper or computing the mean inline, because the variable is local and used in exactly two places: the loop and the `cgHeight` expression. Both need updating together, and nothing outside this method can refer to it. Behaviour is unchanged, including the division by `Wheels.Count`. A check that `cgHeight` comes out the same for a sample wheel layout, such as the commented CoM 1.0 with contact −0.4 giving 1.4, would be enough to confirm that.